The build breaks at the delivery path: it calls the board transfer recovery helper with a named option the helper does not accept. Deliveries should go through recovery the same way fetch and cooked deliveries do. Plain claims should also not need to spell out that they are not refunds.

The delivery method, when the actor has local authority and a pack, records the worker's pack cargo through RememberCargo and calls Persist if that returns true, then passes the transfer to BoardTransferRecovery.Execute with restoreStock:false. The other callers now pass a single flag named service instead of their old persistBoard and persistWork options. Fetch and cooked delivery pass service:false, and the cook and work steps pass service:true. A delivery is a handoff into the board chest, not a service step, so it should pass service:false to match fetch. I still need to check that the helper's false branch does what restoreStock:false was meant to do here, namely that it does not put stock back in the chest during recovery.

Separately, Claim requires an explicit refund bool. I'm giving it a default of false, which matches the defaulted coinsOnly on the wage projection helpers, so normal claims can leave it out and refund paths still pass true. A test should interrupt a delivery partway and replay it. It should confirm the pack returns to the remembered cargo and nothing is delivered twice. It should also confirm that Claim without the third argument pays out instead of refunding.